The interop wrapper for `Monster90405NormalActionGroup` does not build and cannot bind to the native class. The wrapper methods, such as the ones for the `<SetAttackParams>` callbacks, call into the runtime through method-info pointers that the class never declares. The class also sits in a `Logic.Action` namespace and imports `Logic.*` namespaces. That does not match its base class or the native type, which is looked up with an empty namespace. The class should compile, sit alongside the other monster action groups, and resolve every native method it calls when the type loads.

Right now the class body is a set of thin wrappers. Each one packs its arguments and calls `IL2CPP.il2cpp_runtime_invoke` with a static method-info pointer, for example `NativeMethodInfoPtr__SetAttackParams_b__45_17_Private_Void_Param_0`, and then calls `Il2CppException.RaiseExceptionIfNecessary`. Those pointer fields are referenced but, as far as I can tell, never declared in this part of the partial class. Without them nothing compiles, and even if it did, nothing would say which native method each call targets. The file also opens with `namespace Logic.Action;` and `using` directives for `Logic.Attack`, `Logic.EnemyAI` and `Logic.Event`.

The namespace matters as much as the fields. Sibling action groups such as `Monster33202NormalActionGroup`, `Monster1209NormalActionGroup` and `Monster1213NormalActionGroup` are being moved out of their namespaces into the global one. That probably means `MonsterActionGroupParent` lives there too. A class in `Logic.Action` would then either fail to find its base or split the partial type across two namespaces. The native lookup for the sibling types uses an empty namespace string with the `SysaTec.Logic.dll` image, so the managed side should match. I am dropping the file-scoped namespace and the three `Logic.*` usings. Those usings probably no longer resolve once nothing lives under `Logic`, but that still needs a look across the project.

For the pointers, I am declaring each as a `private static readonly IntPtr`. Each is initialised inline with `IL2CPP.GetIl2CppMethod(IL2CPP.GetIl2CppClass("SysaTec.Logic.dll", "", "Monster90405NormalActionGroup"), false, name, returnType, params...)`, the same shape the 33202 group uses. The set covers `.ctor` and the eighteen `<SetAttackParams>b__45_0` through `b__45_17` callbacks, which take a `Param` and return `Void`. It also covers `Arrival`, `ClearArrivalState`, `FixedMove` and `WhirlWindAttack`, the virtual `WeakReturn`, and the two `Single`-returning overrides `StandUpFormLieTime` and `StandUpFromDownTime`. One alternative is a single cached class pointer, or a static constructor like the 1213 group's bare field declarations imply. That would avoid repeating the class lookup. I would rather match the 33202 group's inline style so this file reads the same as its closest sibling. The lookup cost is paid once, at type initialisation.

The lambda method names are unusual, with angle brackets and `b__45_N` suffixes. They have to be passed exactly as they are, because the lookup matches by name string. The field names keep an ordering where `_10` to `_17` sort before `_2`. The order is harmless, but the name of each field must exactly match the identifier the matching wrapper already uses. `StandUpFormLieTime` is spelled with "Form" in both the field and the native name, and I am keeping that spelling rather than correcting it, because the lookup would miss otherwise.

Other things need to move with this. Any other partial pieces of `Monster90405NormalActionGroup` must also drop their namespace, or the partial declarations will not merge. Callers that refer to `Logic.Action.Monster90405NormalActionGroup` by its full name, or that import `Logic.Action` only to reach it, will need updating. `.ctor` has a pointer now, so a managed constructor wrapper probably either uses it or needs checking.

A test should first check that the type initialiser runs with the runtime loaded and that every pointer comes back nonzero. A zero pointer means a name or signature string is wrong, and that would only surface later as a failed invoke. Beyond that, calling one `<SetAttackParams>` callback wrapper and one `Single`-returning override through a live instance should return without raising, and the type should resolve as `global::Monster90405NormalActionGroup` deriving from `MonsterActionGroupParent`.